The chapter data scripts still depend on the Boo runtime just to read bug counts out of each level's bug array when a level starts. The chapter 13 data script imports Boo.Lang.Runtime only for that. The chapter 4 and chapter 6 scripts and others do the same. The Boo runtime is a leftover from UnityScript, and keeping it as a dependency makes these plain C# scripts fragile to build. The chapter scripts should set up each level exactly as they do now, with the same bug counts, balls, power, target and points, without relying on the Boo runtime.

In CH13_data, LevelInitials branches on CH13_data.level through a chain of if/else tests for levels 1 to 10. Each branch copies five entries of that level's bug array into the static CHInstantiateBugs counters: numBugFly, numBugFast, numBugForceful, numBugBreeder and numBugMonster, in index order 0 to 4. It then sets ballLeft.ballQuantity, levelPower, levelTarget and levelPoints from that level's fields. The existing comment says the Array holds boxed objects. That is why every count goes through RuntimeServices.UnboxInt32. This Boo helper is the only reason the file has a using for Boo.Lang.Runtime.

What I want is to drop that dependency. C# already unboxes a boxed value with a plain (int) cast, so each call can become a direct cast on the indexed element. With that done the using directive can go. The comment about boxed objects stays true and still explains the cast.

I considered changing the bug arrays into int[] so no unboxing is needed at all. The L01Bugs..L10Bugs fields are declared elsewhere in the file, though, and other code may read or fill them. Retyping them is a bigger change than I need. A cast keeps the data model as it is and only touches the read sites, which also keeps this file matching CH04_data, CH06_data and the other chapter scripts that get the same treatment.

The main edge case is how the cast differs from UnboxInt32. A C# (int) cast on an object succeeds only if the box really holds an Int32. As far as I know, the Boo helper was more lenient and could convert other numeric boxes, but that is worth checking. If any level's array literal stores a long, double or float, the new code throws InvalidCastException at level start, where before it worked. So I need to look at how each L0xBugs array in this file is populated and confirm every element is an int literal. A null element or an array with fewer than five entries would also fail. That behaviour doesn't change, but it is still worth knowing.

Elsewhere, every chapter data script that imports Boo.Lang.Runtime or names Boo.Lang.Runtime.RuntimeServices in full needs the same edit. Only once none remain can the Boo assembly reference be dropped. CH06_data also imports UnityScript.Lang, probably for its Array type. That import is a separate dependency I'm not removing here. It still needs a look at whether this file's Array comes from there too.

For tests, I'd load each level from 1 to 10 in this chapter and assert that the five CHInstantiateBugs counters equal the level's bug array entries in order. The same test should check that ballQuantity, levelPower, levelTarget and levelPoints match the level fields. It should also confirm that no InvalidCastException is thrown for any level, which would expose a non-int element. A build check that nothing in these scripts still refers to Boo.Lang.Runtime would pin down the dependency removal itself.